The game managers disagree on what the "manager is live" status is called. Some check `ManagerStatus.Active`, some `Ok`, some `Updating`. The safe-area manager also refers to a border enum member under a name that no longer matches the shared `SafeAreaObjectType`. The project needs to build against the shared library again. Every manager should gate its Draw and Update on the same running status, so that turning a manager on or off behaves the same everywhere. The safe-area manager should keep finding its border texture, keep drawing it, and keep skipping it during layout.

In this safe-area manager, Draw and Update only do work when `this.status == ManagerStatus.Active`. Draw renders the inner objects into `innerObjectRenderTarget` and picks out the border texture from whichever `SafeAreaObject` has type `SafeAreaObjectType.BorderTextureObject`. Update walks the objects backwards, skips that border object, and measures the rest by texture size or by font string size, scaled by `game.GameScaleVector2`. The border texture property reads the first border object's texture and writes every border object's texture. The core problem is naming. The status enum now uses `Running` as the single live state, and the border member of `SafeAreaObjectType` is `BorderObject`. So the old names here probably no longer resolve, and other managers in the project use three different words for the same idea.

I am renaming references rather than adding aliases or keeping several live-looking statuses. A shim would keep the inconsistency that caused the drift, and someone would pick the wrong name again. I am changing the status check in both Draw and Update, and the border type check in Draw, Update, and both property accessors. Missing any one of them would make the border either render as an inner object or vanish. `SafeAreaObjectType.InnerTextureObject` stays as it is, so the measuring branch in Update keeps its current behaviour. The property getter still returns null when no border object exists.

The same status rename has to land in the acid-drop, bullet, upgrade, asteroid and other managers, and anywhere else that compares against `ManagerStatus`. I also need to check that nothing still sets the status to an old name, or the managers would never reach `Running`. A test should create this manager with a border object and an inner texture object and set the status to `Running`. It should then check that Update leaves the border object out of layout and that the property round-trips the border texture. It should also check that with any other status, Update touches nothing.